The fallback branch of the check that decides which syntax nodes an expression may contain mixes type patterns with a separate syntax-kind test joined by `||`. That makes the list of allowed nodes hard to read and easy to get wrong when it is extended. It should be written as one uniform set of syntax kinds that accepts and rejects exactly the same nodes as today.

The switch accepts identifiers from `sources`, `Math` member access and by-value arguments. Every other node falls to the default arm. That arm pattern-matches on `LiteralExpressionSyntax` with a `RawKind` of numeric literal, `ParenthesizedExpressionSyntax`, `InvocationExpressionSyntax` or `ArgumentListSyntax`. It then uses `||` with a `node.Kind() is ...` test for the arithmetic and unary operators. This is probably a whitelist for a small math-expression evaluator. The mixed form works, but it is noisy. Someone adding an allowed construct has to decide which half to put it in and has to reason about how `or` inside a pattern combines with `||`.

Each type pattern there corresponds one-to-one to a single `SyntaxKind`. So I can express the whole arm as one `node.Kind() is ...` pattern over `NumericLiteralExpression`, `ParenthesizedExpression`, `InvocationExpression`, `ArgumentList` and the existing operator kinds. The intent is no change in behaviour, and nothing outside this expression needs to change. A test should confirm that numeric literals, parentheses, `Math` calls and the listed operators are still accepted. It should also confirm that string literals and other operators such as bitwise or comparison are still rejected.